The NSF writer says a mail was written when it was not. If saving an unread mail's Notes document fails, the error is silently swallowed and the property-assignment step still reports success. When the writer is in HTML mode and is given an EML file, it writes nothing but still reports the mail as written. Callers and the log therefore show mail as migrated when it is missing from the NSF. Both cases should report the mail as not written and leave a log entry.

In writeEMLtoNSF, a non-empty folder leads into a branch that does the work only when m_IsHTML is false. In HTML mode it does nothing, and IsValid keeps the true it already holds, as the existing comment admits. Even on the normal path, IsValid is set to true after writeMailToNsf, whatever that call returns. In assigningPropertiesToMailDoc there is a catch with an empty body in one branch. That is probably the unread-mail path where the document is saved, so a Save that throws still leaves isValid true.

I will keep the bool contract rather than rethrow. Callers already act on the returned flag, and letting the exception escape would stop a batch over one bad mail. In the catch I set isValid to false and log the error through m_objLogFile.LogError with the method name. In writeEMLtoNSF I add an else branch for HTML mode that sets IsValid to false and logs that no EML file is written. I also assign IsValid directly from writeMailToNsf's result. I need to confirm that writeMailToNsf returns a meaningful bool on every path, and that no caller depended on HTML mode reporting success.

The test should pin both cases. First, an unread mail given to assigningPropertiesToMailDoc with a fake document whose Save throws a COMException must return false. Second, a writer with m_IsHTML set to true, reached through reflection since the field is private, must return false from writeEMLtoNSF with a folder given. The fake document records appended items and otherwise does nothing, so only the Save failure drives the result.